Several spots in this code do pointless extra work that hides what they mean. The date formatter turns a UTC value into an ISO 8601 string, parses it back, and formats it again. The error handlers call ToString on a string before trimming it. A LINQ chain ends in an identity Select. I want these cleaned up so the code reads plainly, with no change in output.

The date helper builds raw_dt as a UTC-kind DateTime from the parsed parts. It then formats it with "o", parses that text with RoundtripKind, and formats the result with "o" again. Round-trip parsing of a UTC "o" string gives back the same ticks and the same Utc kind, so the second format matches the first. Returning raw_dt.ToString("o") directly gives the same string. The one thing to confirm is that the kind stays Utc, and SpecifyKind already ensures that. The trailing "Z" and the seven fractional digits (all zero here, since seconds are whole) come out the same.

In the two catch blocks, ex.Message is already a string, so ex.Message.Trim() gives the same result. In the paid-invoices grouping, .Select(x => x) after ThenBy only wraps the ordered sequence. The foreach over group still sees the same items in the same order, so I can drop the Select. That call only changes the static type of the sequence, and the loop probably doesn't care about that type, but it needs a quick look. The same kind of tidy-up (redundant temporaries and string initialisers) happens in the companion file, so I'm doing these together as one cleanup. A test should fix the date output for a full 14-character input and a date-only input, checking the exact "o" string with the Z suffix. It should also check that the grouped paid invoices keep the invoiceId, paymentType, paymentCode order.